Rendering a composition on the GDI device fails on Mono, where WPF/PresentationCore is absent. Effects such as color adjustment break even though only their GDI path is used. Compositions should render through GDI on Mono, with the WIC path still used on Windows.

Today the effect's device-dispatch method returns a GDI effect for the GDI device and constructs `Runtime.ColorAdjustmentWicEffect` directly inside the `WicDevice` branch. Because that constructor call sits in the same method body, the JIT has to resolve the WIC effect type when it compiles the method. On Mono, resolving it probably needs PresentationCore, so the whole method fails before the GDI branch is ever reached. My fix is to move the construction into a local function returning `Runtime.IRuntimeEffect` and call it from the WIC branch. The local function compiles as its own method, so the WPF type is only touched when that branch actually runs.

The other option the code suggests, a runtime platform check, would not help, because compilation of the method fails before any check executes. The same pattern has to go into the mask, color-mask and image-mask effects. The bitmap field in the image-source model also needs an object-typed backing field, and type discovery must skip types that cannot load. A test should run a composition that uses color adjustment through `GdiDevice` where WPF is missing and check that a PNG comes out. It should also confirm that `WicDevice` still gets the WIC effect with the same brightness, contrast and balance scaling.